In the file-event queue processing, the loop that drains consecutive batch-import events uses a flag whose name suggests "check for more", but the flag actually signals that the run of batch events has ended. The misleading name makes this loop hard to follow and easy to break. It should be renamed to say what it means, with no change in behaviour.

The loop inside the file-event handling increments currentCount, then keeps peeking at _fileEventQueue while the queue is not empty and the flag is false. Each peeked file is matched against _localData.BatchImportFiles. If it matches, it is taken as part of the same batch. If it does not, the flag is set to true and the loop stops. So the flag being true means "stop, the batch run is over". Its current name, checkForMore, reads as the opposite: "keep looking". The comment above the loop already describes taking consecutive batch events together, and the name contradicts it.

I am only renaming it, to endOfBatchRun. I am not flipping its sense to a positive "continue" flag, because that would mean inverting both the loop condition and the assignment for no gain. Behaviour is identical: same initial value, same condition, same single assignment in the else branch. No other code refers to this local variable. No new test is needed; any existing tests of batch coalescing should still pass unchanged.